When the clipboard node of a group is selected in the group view, its content list does not show the documents that are on the clipboard. Users can put documents on the group clipboard but cannot see them there, and cannot pick them from that list to take them off again. Selecting the clipboard node should list exactly the documents currently on it. The list should update as documents are removed or the clipboard is cleared, so the clipboard can actually be worked with from the UI.

When a node is selected, the group control picks a row source for `contentDataView.AcquireRows`. The ClickFinder area gets `GetClickFinderContent`. Every other area, including `NodeArea.Clipboard`, falls through to `GetGroupContent`, which probably queries the service for group content. The clipboard is not a server-side thing. `GroupContentClipboard.Get(groupId)` holds it on the client. So the clipboard node lists nothing useful.

I'll add one more branch to that conditional for `NodeArea.Clipboard`, pointing at a local `GetClipboardContent(startIndex, itemCount)`. It reads `GetContents()` from the group's clipboard and sets `MaxItemCount` to the content length. It then returns the requested page with Skip/Take. I'd rather not filter group search results by clipboard membership. That would send a service query for data the client already has, and paging would count rows that the filter then drops. The contents are presumably the same content rows the data view already shows elsewhere, so the existing row menus, such as RemoveFromClipboard, should keep working on them. That cast still needs a look. The empty case comes out naturally: MaxItemCount becomes 0. I still need to confirm that the list refreshes after RemoveFromClipboard and ClearClipboard, because the view has to re-acquire its rows.

The existing clipboard test only asserts on the clipboard object. I'll extend it so the group holds a third document that is never clipped. Then I select `_clipboardNode` in the shown control's tree and wait for the list to report exactly 2 items, with the offer row present. That proves non-clipboard documents are excluded. Next I remove the offer through the menu on the listed row and wait for 1 item. Finally I clear the clipboard and wait for 0.